Every time this entry window opens, another class-level focus handler gets registered on all TextEdit controls in the application. These handlers pile up and are never removed, so each focus queues more and more SelectAll calls. The select-all-on-focus behaviour should be registered only once per application run, no matter how many times the window is opened.

The window's constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent each time it runs. The handler queues textEdit.SelectAll through the Dispatcher. Class handlers are global to the type and cannot be unregistered, so each new instance of the window adds one more handler. After a few openings, every TextEdit anywhere in the app runs several redundant SelectAll calls on each focus. The behaviour itself is intended, and the existing comment says it applies app-wide, so only the duplicates are the problem.

I'll add a private static bool next to SimpleDelegate in the DevExpress region, check it in the constructor, and set it before registering. Moving the registration into a static constructor would also run it once, but a guarded call keeps it in the same spot as the rest of the setup. The UI runs on a single thread, so the plain flag needs no locking. A test should open the window twice and check that focusing a TextEdit queues SelectAll only once.